The YouTube player wrapper keeps four JavaScript result callbacks in fields called sc, sc1, sc2 and sc3. The only way to know which one holds the duration, current time, player state or video URL is a comment in SetWebView, and every read site has to be checked against it. That makes the class easy to misread and makes mixing up two callbacks an easy mistake. Please give each callback a name that says what it carries, so the code explains itself and the comment is no longer needed. Behaviour must not change.

Right now the class holds four StringCallback fields: sc, sc1, sc2 and sc3. SetWebView creates all four and has a comment saying what each one is for. sc takes the result of player.getDuration(), sc1 takes player.getCurrentTime(), sc2 takes player.getPlayerState(), and sc3 takes player.getVideoUrl(). Each small helper, such as GetTotalSecondsJavascript and GetVideoUrl, passes its callback to EvaluateJavascript. The public getters and CheckPlayerStatus post that helper to the WebView and then read the matching callback's result field.

The problem is only readability. The fields are matched up in pairs far apart in the file: the helper that fills a callback and the method that reads it. With numbered names, a reader has to scroll back to the comment to check that GetCurrentTime reads the same callback GetCurrentTimeJavascript writes to. A slip, such as reading sc2 where sc1 was meant, would still compile and would quietly return the wrong value.

I will rename each field after what it carries: durationCallback, currentTimeCallback, statusCallback and videoUrlCallback. Once the names say this, the comment in SetWebView repeats the names, so I drop it. I thought about turning the comment into XML docs on the fields. I also thought about having one callback with a key for the query. Docs would keep the mismatch possible. Merging the callbacks would change how results are stored, because each query keeps its own last result today. This task is a rename only, so separate descriptive fields are the smallest fix that removes the confusion.

Every use has to change together. That means the four creations in SetWebView and the four EvaluateJavascript calls. It also means the reads of result in the two places that load the video code, and in GetTotalSeconds, GetCurrentTime and CheckPlayerStatus. The fields are private, so nothing outside the class should refer to them. Still, I will search the project for sc3 and the others to be sure, for example in a partial class or through reflection. I leave the timing as it is. Each read happens right after player.Post, so it probably sees the result of an earlier evaluation, not the one just posted. The parsing of the result strings also stays the same, with the invariant-culture float parse and the int.Parse into YoutubeVideoStatus.

The main risk is pairing a name with the wrong query. I will check each rename against the JavaScript call in its helper. For example, getPlayerState goes with statusCallback, and CheckPlayerStatus reads statusCallback. The two video-URL sites must both read videoUrlCallback.

Behaviour should not change, so the existing behaviour is what to pin down. A test or a manual check on a device should show that GetTotalSeconds still returns the video length. GetCurrentTime should keep moving forward during playback. CheckPlayerStatus should still follow play and pause. The video URL code should still be picked up. If any of these swapped values, for example a duration that shows the current time, a callback would have been paired with the wrong query.